Callers that want exception handling around an async operation have to call the static helper with the task factory as its first argument. Feature code, such as the new promotion managers, would read better if it could call this handling directly on a Func<Task>, in both the checker and no-checker forms.

Today both HandleExceptionRepeating overloads are plain static methods. They take a Func<Task> taskFactory, a Func<Exception, Task> handlerFunc and, in one overload, a Func<TException, bool> exceptionChecker. The short overload forwards to the long one with a checker that always returns true. The long one runs the task once and calls the handler once when a TException passes the checker. The simplest fix is to add `this` to the taskFactory parameter in both overloads. That makes them extension methods on Func<Task> without changing their behaviour or breaking existing static call sites. Wrapping them in a new fluent type would be extra work for no gain.

For this to compile, the enclosing class must be static and non-generic. I need to check that, and I need to check that no other Func<Task> extension with the same name and shape makes calls ambiguous. Callers that pass a lambda need care: a lambda has no type, so it cannot be the receiver of an extension call and must be typed as a Func<Task> first. A test should show that the extension form and the static form behave the same. It should cover the handler running once for a matching exception, and an exception that fails the checker propagating.